Running the RefreshSetup command from another command or workflow step is awkward today. The caller has to build the command object, fill in its properties, set up an invoke configuration marked as waited-for, and block on the result. The same boilerplate is repeated at every call site. I want a single static entry point that takes the context and the command's inputs, runs RefreshSetup synchronously, and returns only when it has finished. The same should be done for the sibling commands, so that nested invocation stays consistent.

RefreshSetup currently exposes its inputs as properties: Container, RemainingContainers and RepositoryFilesToRefresh. It validates that the container type matches and throws an InvalidOperationException if it does not. Any caller that wants to chain it has to build the command itself and call context.InvokeAsync with an InvokeConfiguration that has WillBeWaitedFor set, then call Wait. I'm adding a static InvokeAndWait that takes an IProtectedContext plus those three inputs, in the same shape I'm giving the other commands (ScanForFileChanges, InsertSupportFile, SetFormatString and the rest). Where a command has an output, such as InsertDataFile's FileData, its helper returns that output. RefreshSetup has no output, so its helper returns void. I fully qualify the type names in the signature so the helper stays uniform across files and doesn't depend on each file's using list. I'm also dropping the usings this file no longer needs: BuiltInParameterTypes, Engine.Setup and WorkflowUtilities. I should compile to confirm nothing else in the file relied on them.

The helper does not catch anything, so validation failures still reach the caller when it waits. The call sites that currently hand-roll this pattern can probably switch over, but they still need a look. A test should invoke the helper with a valid container and check that the refresh has completed when the call returns. It should also pass a mismatched container and check that the invalid-parameter error is raised to the caller.